The pedestrian tests reach past the way the game really runs. They force the device performance class by hand instead of letting it follow the device's reported hardware, and they start the level by calling its loader directly instead of letting the scene start it on its own. They also never check what happens to a crashed pedestrian when the game is rewound while it is in sight. The refused-crossing case sits in its own test that repeats the crossing setup. The tests should drive things as the game does, cover the rewind case, and fold the duplicated crossing test into the existing one.

Today `Manager` takes a `DevicePerformanceClass` and calls `SetPerformanceClass` on a fresh `DevicePerformance`. Every scenario then calls `game.LoadLevel()` itself before looking at `ActivePedestrians`. Both are shortcuts. The device class is meant to come from what the hardware reports, and the level is meant to start by itself once the scene runs. So these tests check the pedestrian pool and spawning under conditions the game never produces. The neighbouring suites are moving the same way. The water and post-effect tests now set up a device by calling `SystemInfo.SetReportForTest` with a processor count and 16384 of memory, and the level tests just advance a frame. I want the pedestrian tests to match.

For `Manager` I will replace the class parameter with a processor count that defaults to 4. As the pool-size theory now reads, that is a Medium device, the same default as before. The helper reports that count with 16384 memory before adding `DevicePerformance` bare, and lets it classify. The pool-size theory becomes processor counts: 6 for High, which hits the exact entry and gives 6; 4 for Medium, which falls back to the Low entry and gives 2; and 1 for VeryLow, which has no entry and keeps the default of 1. I keep the class names in the comments so the mapping stays readable. `SetPerformanceClass` may lose its last callers here and elsewhere. Whether it stays is a separate question that still needs a look.

Every `game.LoadLevel()` becomes `Frames(1)`. The first frame should load the level and spawn pedestrians. The spawning assertions that follow stay the same, because they only care that spawning has happened, not who triggered it. I still need to confirm that one frame is enough for the active list to fill. If spawning waited a frame longer, the spawn-position test and `WalkToCrossing` would see an empty list and fail on `ActivePedestrians[0]`.

The crash test gains a rewind while the crashed pedestrian is visible. After 50 frames of 0.1 s in sight, I start the recorder's rewind, run 20 frames, and stop. The intent is that two seconds are rewound, so the clock goes back to 3 s, and so does the time the pedestrian was last seen. The step that follows is 2.5 s out of sight, and the pedestrian must still be active. That pins down that the last-seen time is recorded and rewound with everything else. If it were not, the pedestrian would count as unseen for longer than it really was.

`RefusedCrossingKeepsTheChosenGroup` repeats the whole crossing setup only to check that a choice made while waiting at a red light survives the refusal. I will fold it into the crossing test. At t = 10 the pedestrian waits at the crossing's last point with the light red, having chosen connection 0. I set `NextGroup = 1` there. Once the light has been green since 12, I assert that the pedestrian entered `other` rather than `after`. This loses the old intermediate check that `NextGroup` still read 1 during the wait. The end state covers the behaviour that matters, though, because the pedestrian can only reach `other` if the choice survived.

What the tests should pin down afterwards: the pool size follows the class derived from the reported processors. Pedestrians appear after the first frame without a manual load. A rewind while in sight moves the last-seen time back together with the clock. And a group chosen while refused at red is the one taken once the light turns green.